On the galaxy map, the camera's vertical scroll limits come out wrong. Once enough stars are unlocked that they no longer fit in the star camera's view (for example with stars 1, 2 and 7 solved in galaxy 0), a swipe should scroll the star camera, with the background camera following, and scrolling should stop a few units past the lowest and highest stars. Today the limits do not follow the top and bottom stars, so the map can fail to scroll or stop in the wrong place. Players need to reach every star they have unlocked.

In CameraController the vertical bounds are set from four calls to StarUtils.ExtremumStar, each plus or minus a 3-unit margin, yMimimumBorder. As I read the calls, the second argument chooses active stars versus all stars of the galaxy, and the first chooses which end. The pairs are crossed. yBorderFromTopStar uses ExtremumStar(false, true) while yBorderFromBottomStar uses ExtremumStar(false, false): same end, one from active stars and one from all stars. The potential pair has the same fault with ExtremumStar(true, false) and ExtremumStar(true, true). So each bound pair measures one end of the map twice instead of its top and its bottom, and maySNOTScroll plus the later clamping rest on the wrong span.

The smallest fix is to regroup the calls, not to rework the border arithmetic. The active pair becomes ExtremumStar(false, true) for the top and ExtremumStar(true, true) for the bottom. The potential pair, which gives the camera position even when no scrolling happens, becomes ExtremumStar(false, false) and ExtremumStar(true, false), covering every star in the galaxy. The potential bounds now also have to read their Y values from the reassigned variables. The comment should say which bound comes from which star and that the potential bounds cover all stars. I keep the maySNOTScroll comparison as it is.

A test should load a save where stars 1, 2 and 7 are solved, which probably brings out all of galaxy 0's stars. It should check two things. A downward swipe moves both GalaxyCamera_Stars_1 and GalaxyCamera_1 up. Repeated swipes the other way stop the star camera at the lowest star's margin and the background camera at its bottom marker.